Several Word report table builders, including CalculationHeaderDescriptionFormula, create a Paragraph and a Run and append the run to the paragraph. Neither object is ever inserted into the document; only the table is. The dead objects make readers think a wrapper paragraph goes into the output. They should go, and the generated documents must stay exactly the same.

In CalculationHeaderDescriptionFormula I create a Paragraph para at the top and a Run HeaderDescriptionFormulaRun before the header row. After the rows are built I append the run to the paragraph. Neither object reaches the document: only the table is passed to xelement.Parent.InsertBeforeSelf<Table>. Then I null out para and the run by hand. The pair looks like leftover scaffolding from an earlier idea of wrapping the table in a paragraph. Removing both declarations, the Append call and the two null assignments leaves the output unchanged. I keep the table = null line and the insertion before the parent as they are.

The same dead Paragraph and Run pattern appears in the other report builders, so I clear it out of all of them together. I also correct the comment that said empty answer sets produce "no paragraph". I would want a test that renders a report and checks that the document XML matches what it was before the cleanup: the same tables in the same positions, and no extra empty paragraphs.